When a lightning bolt scans for enemies, every enemy that briefly qualifies as the nearest candidate gets marked as already hit, even when a closer enemy is then chosen. Those skipped enemies are never struck by that bolt. Only the enemy actually struck should be marked.

In the scan loop in Lightning, each enemy that passes the filters gets its ID added to PersonIDs on the spot. The filters are: not already in PersonIDs, passed by the bolt front, nearer than minPos, BackPosition above 0.35, and not state 4, non-shockable or floating at 20 or more. A nearer enemy found later replaces selected, but the earlier candidates stay in PersonIDs. Because the `had` check excludes anything already in that list, those enemies can never be chosen on later passes, so the chain skips them. The existing comment even describes this behaviour.

The fix is to stop adding inside the loop and add only selected.ID once the loop ends, inside the selected != null branch. That keeps one entry per strike and leaves the minPos tightening logic alone. I also update the comment. A test should line up two eligible enemies and check that both get struck in turn, not just the nearer one. It should also check that no ID goes into the list when no enemy qualifies.